The video-page code, and a few nearby files, hold dead weight. There are counters and thumbnail counts that nothing reads, a redundant reassignment of the video URL before embedded playback, an unused local in the menu highlight, needless casts on image sources, and an awkward Task.Run wrapper around an HTTP call. I'd like these cleaned up without changing behaviour, so the code is easier to read and compiles without warnings.

In PopulateMoreVideos and the menu-selection method that loads videos, a local videoCount is declared and incremented after each _activeVideoList.AddVideo. An iNoOfThumbnailsInPage is also set from videos.Count. In the parts I'm touching, neither value is read afterward, so I can drop both. Before removing them I still need to check the rest of each method to confirm nothing later reads them. PlayEmbeddedVideo declares url, assigns videoData.Link, returns early if Link is blank, and then assigns Link again. I'll fold this into a single initialised declaration. The early return and the later null/whitespace check stay as they are, so callers see the same behaviour. I am deliberately leaving the rest of the control flow alone, including the same-page logic where currentMenuItem is set before the early return.

The related files get the same treatment. First, an unused blockFooterTransition local goes away. Second, the (ImageSource) casts go away, which only compiles if GetImageSource and ImageUrl already convert implicitly. Third, the can-watch request drops Task.Run around an already-started task and awaits GetAsync directly. That gives the same result with less indirection. No logic changes, so existing tests for video paging and can-watch parsing should still pass unchanged. A useful check is that paging still adds each returned video.